Two end-of-level flows are broken. Closing a challenge switches to the map scene, but the level stays built and no map is laid out, so the player cannot see the levels around the current one or press Play to go back. Also, when the player holds all the keys for a chest, nothing opens after a level; the end flow only ever offers the shop popup. A free key also does not reliably reach the player's wallet. Wanted: closing a challenge shows a real map, a full set of keys opens the chest before the next level starts, and free keys land in the profile.

Right now the challenge-close handler unsubscribes from GameScreen and Map, clears OnLevelDestroyed, and asks SceneManager to load SceneMap. Nothing tears down the current level or builds the map, so the stages stay and no map appears. Clearing OnLevelDestroyed there also probably drops listeners that still need the event once the level is destroyed, so I will stop nulling it. I will put the map setup in its own small method so the close handler stays short. That method sets isMap, destroys the current level, asks the generator for the stage types around LastCompletedChallenge together with the next level's index, resets the generator, and passes these to Map.GenerateMap along with the offset between the two. I reset the generator after taking the stage types so the next level build starts clean.

In ClaimReward only TryShowOfferPopup can interrupt teardown. I will try the key popup first and fall back to the offer popup, joining the two with a short-circuit or so at most one popup opens. Each gets the same re-entry callback. TryShowKeyPopup currently returns early when the remote config manager is null. A full chest does not depend on remote config, so I will check the GameKey balance against GameKeyCountPerChest before that early return. The free-key branch bumps GameKeyManager.CurrentKeysCount. I will switch it to Profile.Inst.AddKeys(1) so the count and the chest check use the same wallet. I still need to check whether anything else reads the old counter.

Tests should cover two flows from a fresh start. In the first, closing a challenge sets IsMap, leaves Level.Stages null, lays out map stages with the ball on one of them, and Play rebuilds the level. In the second, granting a full set of keys and winning a level opens the chest, and closing it moves to the next level.